When files are dragged over a window that uses the drag-and-drop behavior, the drop effect WPF shows does not reliably match whether the app can currently accept files. The effect should reflect that check, so users see a "no drop" cursor when dropping isn't allowed.

Right now `_UiElementOnDragOver` is `async void` and awaits `handler.CanDragFilesIntoApp()` before it decides on `dragEventArgs.Effects`. WPF reads `Effects` and `Handled` as soon as the handler returns control, which happens at the first real await. Any value set after the await, such as `DragDropEffects.None` when the check fails, can come too late for WPF to apply.

Keeping the handler async cannot fix this, because the event args have to be final before the method yields. So I'm making the handler synchronous and waiting on the task with `GetAwaiter().GetResult()`. That also rethrows the original exception rather than an `AggregateException`, so the existing try/catch still stops failures from reaching the dispatcher. The risk is blocking the UI thread. I still need to check the `CanDragFilesIntoApp` implementations: if one awaits something that resumes on the dispatcher, this would deadlock, and each one should also finish quickly. A test should check that a handler returning false leaves `Effects` as `None` once the event returns. The comment about async void also needs to change.